The monitor filter and drag-and-drop tests live in their own test class, which carries its own copy of the viewer test plumbing: its own ViewerBank with its own disposal, header-file builder, polling wait loop, and form subclass that simulates a file drop and reaches into the viewer's controller by reflection. The main viewer test class has the same kind of helpers. Keeping two copies invites drift, and having two test classes drive viewers at once may make the tests flaky. The monitor and drop tests should share one fixture with the other viewer tests and keep checking exactly what they check today.

Today this file declares MonitorFilterAndDropTests as a standalone IDisposable class. It creates a private ViewerBank field, disposes it in Dispose, and defines HeaderFileOf, which builds a CommonHeader with fixed date, time, title and an LR8450 model. It also defines WaitFor, which pumps Application.DoEvents and sleeps in a bounded loop before asserting the condition. Finally it has a nested DropTarget, derived from FrmViewerEx with "ipcsrv_dataviewer". DropTarget exposes the private mController field as a Controller property and fires OnDragEnter and OnDragDrop with a FileDrop DataObject. PLoggingViewerTests, in the other file, is the main viewer test class and is the natural owner of this kind of plumbing.

The duplication is the first problem. The second is probably isolation. xUnit puts each test class in its own collection, and classes can run in parallel. So these tests and the main ones can each open a FrmViewerEx under the same IPC name at the same moment, each with its own bank. Separate copies of WaitFor and DropTarget can also drift apart. If this class becomes another part of PLoggingViewerTests, there is one fixture and one set of helpers, and all viewer tests run in one collection, one after another.

I could move the helpers into a shared base class or an xUnit collection fixture instead. A partial class is simpler. The other file only has to change its declaration to partial, and this part drops its own IDisposable, its bank field and its Dispose, because the interface and disposal are declared once on the other part. Everything this file uses, such as HeaderFileOf, WaitFor and DropTarget, then resolves against the shared class. I still need to check that those members there have the same signatures and the same behaviour as the copies here, including the drop simulation and the header defaults.

Instead of a Controller property on DropTarget, I'll read the controller through a helper that takes the viewer, ControllerOf(viewer), kept once in the shared class. I use it in OpenViewer's wait condition, where the DataTable binding source is checked, and in the monitor and header-count assertions.

Merging into one class brings a few hazards. Member names must not collide across the parts. TwoChannelsJson and OpenViewer have to stay unique next to whatever the other part declares, such as LoggingJson. The unused usings for Reflection, Threading, generic collections, the common model and XController can go. Since both parts share one class, there is one bank per test instance, and files made by HeaderFileOf are cleaned up by the shared Dispose. That cleanup should still cover the second logging header dropped mid-test.

The tests themselves should not change. The filter test must still show that typing "temp" into tbxFilter, and the checked-only option, hide the channels they leave out. The drop test must still show that dropping a picture_img header leaves the viewer enabled, the busy indicator hidden and DicCommonHeader at a single entry. Dropping a second logging header must bring the count to two once the viewer is enabled again. If all of that passes unchanged inside the merged class, and the original viewer tests still pass with it, the refactor is behaviour-neutral.